CheckDigit rejects numbers typed with the current culture's decimal separator. Under fa-IR, which the login form sets, the separator is "/", so a value like "12/5" is not accepted as numeric. Values using "." must still pass. Users entering amounts in their locale's format should have them treated as numbers.

Today CheckDigit trims the value, strips commas, and then calls Decimal.TryParse with NumberStyles.Number and InvariantCulture. That only accepts "." as the decimal point. LoginForm probably sets the thread culture to fa-IR, where the decimal separator is "/". So anything a user types in that local form, such as "3/75", fails the check even though it is a valid number for them.

I don't want to just swap InvariantCulture for CurrentCulture. That would break values written with "." and any stored or code-generated strings. So I'll try CurrentCulture first and fall back to InvariantCulture with OrElse. Comma stripping stays as it is, because commas are treated as thousands separators.

Tests should pin that "12/5" passes under fa-IR, "12.5" still passes under fa-IR, and that Nothing, DBNull, empty strings and letters still fail. Callers that later convert the value probably need a look too, since CheckDigit passing doesn't mean their own conversion accepts "/".